The drivers are being reworked so that the device-independent result item used by the reception processors sits in a shared namespace, alongside a new Rayto RAC-050 driver. Today the Maglumi X8 ASTM parser's bare `ResultItem` would then probably stop resolving to the driver's own output type. That would break the build, or the parser would build the wrong objects. The parser must keep filling its own output items.

Today `TryParse` replaces `messageObject.Items` with a new `List<ResultItem>` and adds a `new ResultItem()` for each result record, using plain string properties such as `ManufacturerDefinedTestCode` and `ResultValue`. The bare name relies on C# lookup finding the driver's `Output` type. Namespaces that enclose the file are searched before the file-level usings. So once a `ResultItem` is visible in an enclosing namespace, that type probably wins. It is the shared one the processors build with a patient id, code, value and device id, and it has no parameterless initializer shape.

I am writing `Output.ResultItem` here. It resolves against the enclosing driver namespace, so it always names this driver's type. Renaming the shared type would be another route, but it would ripple through every processor. The list type and the element type have to change together, or `Items` no longer matches `Result`. The other drivers need the same qualification, and the ones shown already have it. A test should parse a sample result message and confirm that each record gives an item with the right test code and value.